Several local variables in the tower planner have names that say something other than what they hold, which makes the code hard to follow and invites mistakes. The capacity of the full raster section is called `minimum`. The lower bound on the step count is called `layerThickness`. The purge volume actually laid for a change is called `age`. Someone reading the required-capacity loop, the step search or the residue sum gets the wrong idea. The names should describe the values, with behaviour kept exactly the same, so that the planner can be reviewed and maintained with confidence.

The required-capacity pass in the tower planner does four things. It walks the layers from `topZ` down and keeps a running maximum of `volume[z] / cross`. That value is capped at `full.Capacity`. For the two bottom layers it forces the full capacity when compact is off. The cap is stored in a variable named `minimum`, but it is the full section's capacity and works as an upper bound. The name suggests the opposite, so I will call it `fullCapacity`.

Further down, the binary search over step counts starts with `stepLow` set to a variable named `layerThickness`. That value is a step count. In compact mode it is derived from the measured layer span and the width and clamped between 6 and `maxStep`. Otherwise it is simply 6. It has nothing to do with thickness, so `minSteps` fits, matching the comment that describes the step count as kept between 6 and maxStep. In the purge section, `age` starts at zero and becomes `Length(purge) * cross` when a purge is laid. It is then subtracted from `change.Requested` to get the residue, so it is the purge volume actually laid, and `laidPurge` says that. Nearby files get the same kind of cleanup: `trueballast` becomes `longestGap`, `chord` becomes `runLength`, and a bounding-box pair whose names were swapped is fixed.

I am choosing renames over restructuring the code or adding comments to explain the odd names. A comment would just paper over a misleading identifier, and restructuring would risk changing behaviour in code that decides how much raster the tower gets. Each renamed variable is local to its method, so nothing outside the method is affected. I still need to make sure the new names do not shadow or collide with other locals in the same scopes. In particular, `minSteps` sits inside a loop, and `fullCapacity` sits next to `full` and `requiredCapacity`.

The planner's behaviour must not change at all, and tests should pin that down. Given the same job, the planned tower sections, the purge paths, the `direct` volume, the `primed` count and the `residue` total should all come out identical. One case worth covering is a change where `want` is below half a width, so no purge is laid and the whole request becomes residue. The other cases are compact and non-compact runs, so both the `minSteps` branches and the bottom-layer override are exercised.